The magic tests open a Physical Adept form in a separate test just to check the S11 fix: that the power point total keeps its fractional value across the next essence recalculation instead of being reset to the old, rounded balance. The custom-power test already builds a state with a fractional total, so this separate test adds setup and run time. I want the S11 check moved into the custom-power test and the separate test dropped.

Right now PowerPointsSurviveTheNextEssenceChange opens "Physical Adept", adds one custom power through DialogAnswers and addPower, asserts PowerPoints reads "4.5", calls calculateEssAndBioAndMP and asserts "4.5" again. CustomPowersAreBoughtOnceOrInLevels already opens the same form, buys two custom powers (levels 1 and 4, levels flags No and Yes, book SR.2) and asserts the total reads "3.5" before removing one. That total is fractional too, so it covers the S11 case: a rounding or stale-balance regression would change it after recalculation.

So I drop the standalone test and, in the custom-power test, right after the first "3.5" assertion, call form.calculateEssAndBioAndMP() and assert "3.5" again. The later steps, picking row 1 and clicking removePower, then run on a form whose essence has been recalculated. That is probably harmless and arguably a better check, but I still need to look at the assertions after the removal to confirm they don't depend on the recalculation not having happened. I also widen the test's summary so it names S11 next to A21, so the bug reference is still easy to find.

What the merged test has to pin down is that the text is identical before and after the essence recalculation, with the decimal kept. It should not just check that some number is shown. Leaving the S18 Mystic Armor test and the others alone keeps the rest of the coverage unchanged.